The crawler's code carries redundant noise: needless casts on status-code literals, ternaries that return true or false, comparisons against true, and locals that are declared early only to be assigned later. It should read plainly across the project, with behaviour unchanged.

In this background worker, each row read from dataReader is reported with a DataSnapshotUserState whose first argument is written as (byte)0. The error path uses (byte)1 with the exception message. The cast adds nothing. Since 0 and 1 are constants within byte range, C# converts them implicitly if that constructor parameter is a byte, which the cast suggests. So the call sites can pass the bare literals. The same cleanup is going into DataVideoUserState in the video worker and into similar spots elsewhere, so the style stays consistent.

Before dropping the casts, I still need to check that DataSnapshotUserState has no overload taking an int or another wider type in that first position. If it did, overload resolution could pick a different constructor. A cast would also stay necessary if a code ever came from a non-constant value. A test should pin down that the data path still reports code 0 with its row and properties, that the error path still reports code 1 with exception.Message, and that the progress handler treats both exactly as before.